Several database helper methods in the SylaVia namespace create OleDb command and data adapter objects and never dispose of them. Only the connections are wrapped for disposal. Under steady web traffic these objects wait for finalization and keep native OleDb resources alive longer than they need to. The scalar helpers, the table-fill helper, the parameterized query, the update routine that throws when no rows change, and the delo_owner check should all release their command or adapter as soon as they finish. Results, exceptions and messages must stay exactly as they are now.

Every helper here opens an OleDbConnection inside a using block. The command or adapter it works with, though, is a plain local that is never disposed. That covers the scalar helpers that return through EdConvert.TryConvertToUnsafe or TryConvertTo, the parameterized one that adds "?" parameters in a loop, and the update routine that throws "Записей изменено: 0, проверьте условие where" when ExecuteNonQueryAsync returns 0. It also covers the OleDbDataAdapter that fills a DataTable and the "select * from delo_owner" probe. The connection's Dispose closes the connection, but it doesn't dispose the OleDbCommand objects, which wrap unmanaged OleDb interfaces. The adapter also owns a select command that is likewise left for the finalizer. In a busy web process that is a slow drain of handles.

I'll wrap each command and adapter in its own using, nested inside the connection's using, so the command is disposed before the connection. A try/finally would also work, but using matches how the connections are already handled and keeps each method short. Returning or throwing from inside the using is fine. The await finishes before the return value leaves the block, and Dispose still runs when the "0 rows" exception propagates. In the delo_owner method the scalar result is assigned to answ and never read, so I'll drop that variable and just await the call. The explicit con.Close() can stay; it's harmless next to Dispose. I'll keep the nested usings without braces where the body is a single statement, but use braces in the parameter loop method because it has multiple statements.

A test should check that each helper still returns the same converted value, that the DataTable is filled the same way, and that an update matching no rows still throws the same message. Callers don't need to change, since no signatures change.